The gift-promotion checks and the database maintenance routines call ToString() on values that are already strings: the Money amount before trimming and parsing, and each SQL command text before it goes to DbHelperSQL.ExecuteSql. The extra conversions do nothing, but they clutter code that is already repetitive and suggest to readers that Money or the SQL variables might be some other type. I want these redundant conversions gone so the code says what it means. Behaviour must stay exactly the same: the same amounts parsed, the same gift counts, and the same statements executed.

Each of the dated promotion blocks does the same thing. It checks whether today falls inside one or two date windows, then turns Money into a decimal with decimal.Parse(Money.ToString().Trim()), casts it to int, and divides by 1000 to get the gift count. The log-shrinking routine builds three fixed command strings (sql1, sql2, sql3) and passes each through ToString() before handing it to DbHelperSQL.ExecuteSql. The stock-clearing routine does the same with its delete statement. In every case the ToString() call is a no-op.

For the SQL variables this is plain from the declarations: sql1, sql2, sql3 and sql are all declared as string right next to where they are used, and string.ToString() returns the same instance. Money is declared elsewhere, but after the cleanup the code calls Trim() on it directly. That only compiles if Money is a string, so the compiler confirms the assumption for me. If Money turns out to be some other type, the build fails right away instead of behaviour silently changing. I still want to check its declaration so the premise is understood and not just assumed.

The one edge case worth thinking about is null. If Money were null, the old Money.ToString() would throw a NullReferenceException. The new Money.Trim() throws the same exception at the same point, so nothing changes there. Whitespace handling is also unchanged, because Trim() still runs before decimal.Parse. Format errors and the OverflowException noted in the existing comment for values beyond the int range behave exactly as before. The date windows, including the ranges that leave gaps for particular shops, are untouched. The integer truncation that turns 2999.99 into 2 gifts is untouched too.

I considered going further. The six promotion blocks are nearly identical and could be folded into one helper that takes the date ranges. The database calls could also be consolidated. That would be a real refactor with its own risk: the blocks differ in their windows and possibly in what they do inside the loop over dt.Rows, and mixing that with a trivial cleanup would make the change harder to review. I am also deliberately not touching how the delete statement is built from dt or how the dates are parsed. Those are separate concerns, and this change is meant to be purely mechanical. So I apply the same small edit at every site and leave the structure as it is.

Nothing outside these methods needs to change. DbHelperSQL.ExecuteSql already takes the string it was given, and it receives identical text. No other files depend on the removed calls, since they were local expressions. I will search the file for any remaining .ToString() on string-typed values in similar spots. I leave those alone if their types are not obviously string, because ToString() on a non-string can matter.

A test for this should pin down that behaviour is identical. For the promotion logic, with the date forced into an active window, a Money value with surrounding spaces such as " 2999.99 " should still yield 2 gifts, and "1000" should yield 1. A null or malformed Money should raise the same exception types as before. For the maintenance routines, a fake or recording ExecuteSql should receive the exact same three command strings in the same order, and the delete statement should be issued only when the count check is positive, followed by syslogclear.